In the stub for IXLBaseCollection<TSingle, TMultiple>, every property accessor that reports to the instance observer (the Count getter, the Style getter and setter, and the Value setter) casts the result of StubRuntime.BindProperty to the same delegate type twice in a row. The outer cast does nothing, makes these long lines harder to read, and draws redundant-cast warnings. We want each of these calls to hold a single cast to its delegate type, with the observer still receiving the same delegate and value as before, so the stub is easier to read and review.

Each observed accessor in this stub first reads the instance observer from IStubObservable and, when it is not null, calls Enter with the interface type and a delegate for the accessor. A property offers no method group, so the delegate comes from StubRuntime.BindProperty, called with the delegate type, this, the interface type, the property name, a flag that selects getter (true) or setter (false), and the property type. That call is wrapped in a cast to the delegate type, and the result is then cast to that same type again. The setters also pass value after the delegate.

The cause is simple: one cast sits inside another of the identical type. The inner cast already turns the object that BindProperty returns into, say, FakesDelegates.Func<int>. The outer cast converts that to the same type and has no effect at compile time or at run time. Four places repeat it: Count's getter with Func<int>, Style's getter with Func<IXLStyle>, Style's setter with Action<IXLStyle>, and Value's setter with Action<object>.

I plan to keep exactly one cast in each case and drop the redundant one. One option would be to drop the casts entirely, but the cast is needed. BindProperty is called with a Type argument, so its return type is probably not generic, and Enter probably takes a general delegate or object. Without the cast, a different overload could be picked, or the intended delegate type could stop being visible where it is built. Keeping one cast keeps the shape of each call, and only the noise goes away. A helper that wraps BindProperty would also shorten these lines, but it would add a new member to fix something that is purely cosmetic, so I am not doing that.

Edge cases are few because the change does not alter behaviour. Each call keeps the same generic arguments, the same property-name strings ("Count", "Style", "Value"), and the same true/false accessor flags, so each accessor still binds the same accessor. The setters must still pass value after the delegate, and I will check this in both Style and Value, since misplacing a parenthesis is the main way to break it. The null check on the observer, and the code after it that calls CountGet, StyleGet and ValueSetObject, stay as they are.

Other members of this stub may have the same double cast, and other stubs in the project may too. I need to search the file for the pattern, and look at generated siblings, rather than assume only these four exist. The comments next to the calls, about binding the getter by name and about Value having no getter, remain correct and need no edit.

For tests, the useful check is that an observer attached to the stub still records the right delegate and arguments for each accessor. Reading Count should log one Enter call with a Func<int> bound to the Count getter. Reading and setting Style should log the getter and setter delegates, with the set value included. Setting Value should log an Action<object> plus the value. Existing observer tests, if the project has them, should pass unchanged, and the build should give no redundant-cast warnings for these lines.